The executor manager base class still calls the project's own helper wrappers for thread priority, file-open checks, duplicate-file naming and the Spring processor-name lookup. The same logic is meant to come from the shared JalvaTec utility library and the business constants classes, as the executor, cache and batch managers do. This duplication should go. Thread and Spring constructor arguments should also be passed unambiguously everywhere. Thread names, priorities, the duplicated-file handling and the choice of filter processor must stay exactly as they are.

Each queue-start method in this abstract manager (ProcessQueueStart, ReceiveProcessQueueStart, FilterProcessQueueStart, the read-files starter and the rest) asks ConnectorServiceThreadManager for a thread. It passes a name prefix plus _executor.Id, a priority and a flag, and hands over `this` as a bare trailing argument. Where the priority depends on the job, it comes from CoreHelper.GetThreadPriority(_executor.JobPriority). The cold, RetRec, CanInu, Integration and ConsultIntegration queues use fixed priorities. The file-claiming path uses IOHelper.IsOpen and IOHelper.VerifyAndDuplicateFile. Both filter-processor paths resolve the Spring object name through Constants.GetProcessorNameByType and pass filterProcessorDTO as a bare trailing argument.

The goal is to stop depending on these local wrappers. The related managers are being moved to JalvaTec.Util.uUtil.GetThreadPriority, the JalvaTec.Util.uIO file helpers, and the specific constants classes under JalvaTec.eForms.New.Core.Business.Constants (SpringObjectsConstants, ThreadNamesConstants). If this class keeps calling CoreHelper, IOHelper and the generic Constants, the wrappers cannot be retired. Priority mapping could then drift between managers. I am writing the calls fully qualified instead of adding using directives. With a class named Constants and a namespace segment named Constants both in play, a short name could resolve to the wrong one. The full path removes that doubt.

The trailing arguments to CreateThread, CreateMonitoredThread and SpringContextManager.GetObject are probably a params object[] of constructor arguments. Passing `this` or a DTO bare works today because the compiler wraps it. I am building the array explicitly with new object[] { ... } for two reasons. First, it matches how the other managers now call these methods. Second, it removes a quiet hazard: a single argument that is null, or that is itself an object[], is not wrapped the way one would expect. An explicit one-element array always reaches the constructor as a single argument. One related call in another file still passes two trailing arguments bare (_queueManager, _executor), so these are not all the same shape. I am only changing the single-argument calls here.

The fixed-priority queues need nothing more than the array wrapping. The cold queue stays on CreateThread at ThreadPriority.Normal, as its comment says. The EventsExecutorManager check that renames the read-files thread to "EventsReadFiles" is untouched. In the duplicate branch, the file is still moved into the duplicated folder under the name chosen by VerifyAndDuplicateFile, and no processor is created. The only change there is which class provides the helper. I still need to confirm that uIO.IsOpen takes the same (path, logger) arguments. I also need to confirm that VerifyAndDuplicateFile returns the same kind of name and that uUtil.GetThreadPriority maps every JobPriority value the same way CoreHelper did. If any of these differ, the behaviour changes without any compile error.

Elsewhere, the remaining users of CoreHelper.GetThreadPriority, IOHelper and Constants.GetProcessorNameByType need the same treatment before those wrappers can be deleted. The other managers are being converted alongside this one. The Spring object definitions must still receive exactly one constructor argument for the filter processors and the queue managers.

For tests, I would pin the priority returned for each JobPriority value so it equals the old mapping. The thread names ("TP_", "TPR_", "TC_", "TR_", "TCI_", "TI_", "TICS_", "TFP_", "TLF_" plus prefix and id) must be unchanged. A claimed file must end up renamed to .filter with a processor enqueued on FilterQueue. A clash must end up in the duplicated folder without a processor. The DB-input path must still enqueue a processor whose DTO has FromDBInput set and carries the RegistryProcessID.